Activities in the app load their layouts and read the cw code from resource names that follow no single scheme: some names are bare, some are PascalCase, and there are several different string keys for the same code. Each activity should point at one consistently named layout resource and one shared string resource. That way the project builds against a single naming convention and every page sends the same code.

Right now this "用户主页" activity calls SetContentView with Resource.Layout.mainmypage and reads cwCode from Resource.String.cui_code. Other activities use their own variants, for example mainmypagecenter, MainMineLayout, cuiWeiCode, cui_cw_code and LoginCode. So the same value is looked up under many keys, and layout names mix conventions. The fix is to settle on activity_-prefixed layout names and one string key, cw_code. Here that means pointing at activity_mainmypage and cw_code. I'll keep reading the value through Resources.GetString rather than hard-coding it, because the other activities already follow that pattern.

This only works if the renamed layout and the cw_code string actually exist in the resources. The old ids disappear from the generated Resource class, so every activity that still references an old name has to be updated too, or the build fails. The layout also still needs to contain toolbar, title and the WebView, because FindViewById looks them up. I should check that the ids inside the renamed layout are unchanged. A build plus a launch check that cwCode equals the cw_code value would cover it.